The shifter's fight limits (attacks per fight, lost searches before it leaves, the fight-reset delay, the engage cap, and the leave-chance settings) are written as bare numbers in many places. The same numbers are repeated in debug logs, status text and leave reasons, and a comment warns that they must be changed together. When someone retunes one limit, it is easy for the behaviour and the logs to disagree, or for one check to use the new value and another the old. Each limit should be set in exactly one place, and every check and message should follow it automatically.

Today the shifter builds its ShifterFightRecord with literals: 4 attacks per fight, 2 lost fights, 10 s until a lost fight resets, plus AttackKindCount. LastEngage compares Fight.Engages against a literal 10. Those same numbers are then typed again into CombatStatusText and into the debug logs in Tick, the search-failed path, CountAttack and the engage start. They also appear in the leave reasons passed to StartLeaveAfterFight, such as "10 engages (...)", "lost the target 2 times" and "4 attacks". CountAttack is called with 0f and 0f for its two chance arguments. A comment next to the constructor admits the coupling: change the 4 and 2 here and you must also change the log texts. That kind of coupling silently rots. Nothing fails when it drifts. The logs just start lying, and those logs are exactly what anyone tuning the shifter relies on.

The fix is to give each limit a name and use that name everywhere the number appears. AttacksPerFight, LostFightsBeforeLeave and LostFightResetSeconds feed the ShifterFightRecord constructor, and EngageCycleLimit feeds LastEngage. They also feed every string.Format that currently repeats the values. The two chance arguments to CountAttack become LeaveChanceBase and LeaveChancePerAttack. The leave-phase code elsewhere in this partial class gets the same treatment for its 8 s ignore-sight fallback and its 10 s mode timer. With one definition per limit, the warning comments above the constructor and in CombatStatusText no longer apply, so I drop them.

One alternative is to have the logs read the limits back from ShifterFightRecord instead of using constants. I can't tell whether the record exposes its limits. LastEngage's engage cap also isn't part of the record at all, so I would still need a constant for it. Named constants that feed both the record and the messages cover every case the same way, and they keep the constructor call readable. Moving the values into external config would be a bigger step than this needs.

Some details need care. The attack-cap check in CountAttack's caller must keep distinguishing a cap-reached leave from a random-roll leave. It currently tests Fight.Attacks >= 4, so it has to compare against the same AttacksPerFight that the record was built with, or the two could disagree on which leave happened. LostFightResetSeconds is formatted with {0:F0}, so it needs to stay a numeric type that format accepts, and it goes to the record where 10f went before. LeaveChanceBase and LeaveChancePerAttack should keep whatever values preserve today's behaviour. The comment above that call still says both arguments are 0, so the values and the comment need to agree.

Several comments still quote the numbers in prose, for example "again for 10 s", "its own 10 s countdown" and "the 4-attack cap". Those will go stale on the next retune, and they need a look, probably rewording to refer to the named limits. I also need to check where the new constants live so both files of the partial class see them.

A test should pin down two things. First, with the constants at their current values, the status text and leave reasons read exactly as before, such as "fight=0/4 lost=0/2 engages=0/10". Second, changing one constant moves both the behaviour and the matching message together. For example, a smaller EngageCycleLimit makes LastEngage trigger earlier, and the leave reason reports that same number.